Asana comment syncing misbehaves on servers whose regional settings aren't US-style. When deciding whether a "comment_added" entry is newer than the last recorded chat time, the timestamps are read using the machine's locale. This can throw or misorder dates, so new comments get skipped or duplicated. The comparison must behave the same on every locale.

In the branch that handles "comment_added" entries, the code compares `comment.CreatedTime` with the stored value from `ApiComment.GetLastChatTime(AsanaTicketId)`. Both are strings parsed with a bare `DateTime.Parse`, which uses the current thread culture. Asana timestamps come in a fixed format, and the stored value is probably the same string written back by `SetLastChatTime`. On a culture with different date ordering or separators, parsing can fail or swap day and month. The "is newer" check then gives wrong answers. Passing `CultureInfo.InvariantCulture` to both parses pins the interpretation no matter where the service runs.

I'm keeping the change small. I'm not switching to `ParseExact` with a hard-coded format, because I'm not certain every stored value matches one exact pattern, and invariant parsing already handles ISO-like strings. Both sides of the comparison need the same culture, or the mismatch stays. Other `DateTime.Parse` calls in the file should probably get the same look. A test should run this comparison under a non-US culture, such as de-DE, and check that a later comment is added and an earlier one is not.